In the mercenary detail panel, the current-level and next-level texts do not all read from the same mercenary. The current-level text reads from the entry at Selected_Merc_Slot + 0. The next-level text reads its level from slot + 1 but its bonus from slot + 0. As a result, the shown numbers can mix two mercenaries. Every value in these labels should come from the same mercenary entry.

When a merc slot is selected, the non-zero branch formats Text_Current_Level_Merc from AllMercenary[Selected_Merc_Slot + 0]. It uses that entry's Level_Unit and (Level_Unit - 1). Text_Next_Level_Merc then shows AllMercenary[Selected_Merc_Slot + 1].Level_Unit + 1, but its second argument is AllMercenary[Selected_Merc_Slot + 0].Level_Unit * 8. The comment says the second argument is "the level times 8, so level 3 shows 24". That only holds if it is the same level as the first argument. Because the indices differ, one label can show one mercenary's level next to another's derived value.

The next-level line already uses slot + 1 for its level, and related LanguageSelect code reads slot + 1 in the same spot. So I am moving the current-level reads and the *8 argument to slot + 1 rather than moving everything to slot + 0. The level-0 check in this file probably also needs a look, so that the branch choice uses the same entry. Reading slot + 1 assumes the selected slot is never the last mercenary, or the index goes out of range. That assumption already held for the next-level line and should be kept in mind. A test should select a slot whose entries at slot and slot + 1 have different levels. It should then check that both labels show values derived from the one entry at slot + 1, for example level 3 giving 24 on the next-level text.